Smart scope selection needs coverage for the case where the agent proposes editable repositories. When the agent picks a candidate that exists, that candidate should come back as editable along with the agent's reason and summary. Picks that match no offered candidate should be dropped and counted. Without a test, this path could break silently.

The proposal flow tests already cover prompt content, for example checking that "optimizedDescription" appears in the prompt. Nothing yet pins down what SuggestScopeSelection returns once the agent answers. The test host probably echoes JSON embedded in the request text as the agent's reply, since other tests seem to drive the fake agent that way. That still needs a look before I rely on it. So I put a JSON payload inside RequestText. It names one real candidate, "web", with a reason, and one id, "gone", that is not among the candidates. It also includes a summary.

I reuse CreateProjectWithStageHeroAsync to get a folder and project id, and I pass a single ScopeCandidateDto for "web" with CanEdit true. The test should assert that exactly one editable entry comes back, with id "web" and reason "start page". It should also assert that the summary is carried through and that DroppedCount is 1 for the unknown "gone" entry. That fixes both the happy path and the filtering of candidates that were never offered.